The boxer tower view names its local search and attack components as if they belonged to the archer tower, apparently left over from copied code. That misleads anyone reading or extending the tower views. The names should reflect the boxer AI. Behaviour must not change.

In ViewBoxerTower's init, the code fetches a DefenseAIBoxerSearch and a DefenseAIBoxerAttack from theCore.gameObject with Get<T>(false), then passes both to theCore.InitAI. The types are correct, but the locals are called aiArcherSearch and aiArcherAttack. That suggests archer logic is involved when it is not. The same slip shows up in the hailstone tower view. There are also similar misnamings in ViewBattlefield, namely viewCasetle and a ViewRoom array named viewUnits. I'm fixing them together as one naming cleanup.

The fix is to rename the locals to aiBoxerSearch and aiBoxerAttack. I'm doing a plain rename, not restructuring the lookups into a shared helper, because the goal is clarity without behavioural risk. The locals are scoped to this method, so nothing outside needs updating. No test is meaningful beyond confirming the project still compiles and the boxer tower still initialises its AI as before. Other tower views probably deserve a quick check for the same leftover names.